In the code that checks the file association in the registry, the key opened at "shell\open\command" is held in a variable named `menu`. It is not a menu, so the name misleads anyone reading the command-path parsing. The variable should be named for what it holds, with no change in behaviour.

Right now the method opens the application's ProgID key under HKEY_CLASSES_ROOT. It then opens the "shell\open\command\" subkey into a variable called `menu`, returns false if that key is missing, and reads the key's default value as lowercase text to pull out the executable path. The key is the command key, not a menu, and the name suggests a context-menu entry, which does not match. I'm renaming it to `command` to match the subkey it points to. This fits the naming cleanup going on in other files, such as `highlighrFile` and `dsrc`.

The rename only touches the declaration, the null check and the `GetValue` call. The `using` scope, the return-false path and the parsing stay exactly as they are. I should check that no other local in the method is already called `command`. There is nothing new to test beyond confirming it still compiles and that association detection gives the same results as before.